The TypeCode property in the QUQI_MT120006CA class only carries a realization attribute. It lacks the structural property metadata that the formatter relies on to emit "typeCode". As a result the participation type code is probably missing or mishandled when the message is serialized or parsed. It should be treated as a mandatory structural attribute.

Right now TypeCode has the component-model attributes (Category "Mandatory", Description "typeCode", hidden from the editor and the browser) and a RealizationAttribute named "typeCode". It has no Everest PropertyAttribute. The formatter probably drives serialization from PropertyAttribute, so this fixed participation type never gets written as an XML attribute and is not recognised on parse. I will add a PropertyAttribute with Name "typeCode", PropertyType Structural, Conformance Mandatory, SortKey 0 and DefaultUpdateMode Unknown. That matches the "Mandatory" category the property already advertises.

Listing it as structural makes it an XML attribute, not an element. SortKey 0 puts it first among the structural members. I will keep the RealizationAttribute as it is. I should check whether sibling classes that are generated the same way also lack this attribute. A test should serialize an instance and assert that typeCode appears as an attribute with the expected ParticipationType code, and that parsing round-trips the value.